In pass/fail policies, a scenario whose condition is flagged CausesScenarioFailure is not actually failed when that condition fails. The loop can stop before reaching the flagged conditions, and even when it evaluates them, the scenario still passes as long as enough other conditions succeed. Any failing CausesScenarioFailure condition should make the scenario fail outright. Scoring policies should keep their current behaviour, where every condition contributes to the score.

Right now the condition loop runs while conditions remain and either conditionsOk is below scenario.MinValidConditions or the policy is Scoring. Conditions flagged CausesScenarioFailure come first, and c counts them. Nothing else singles them out. For a pass/fail policy with a low minimum, the loop can reach the minimum and exit before every flagged condition has run. When a flagged condition does run and fail, it only adds FailScoringValue and records a false result. The final pass test looks only at conditionsOk >= MinValidConditions, so the scenario can still pass.

I plan to keep a local failedByCondition flag. It is set when a flagged condition fails, but only if polRep.Type is not Scoring, so scoring policies still evaluate everything and sum the score. The loop keeps going while conditionPos < c, which forces every flagged condition to be checked. It stops as soon as failedByCondition is set, since the outcome is then fixed. The pass test also requires !failedByCondition. The single-scenario scoring override stays as it is; the flag never gets set under Scoring anyway.

Tests should cover these cases:
- A pass/fail scenario with a failing flagged condition and enough passing others fails.
- A flagged condition that sits beyond the minimum is still evaluated.
- A Scoring policy still accumulates FailScoringValue and passes as before.